The peer-to-peer send and reply methods in the network client set their packet IDs as bare numbers (1000 through 1021). Nothing at those call sites says which message each number stands for, and a typo or a renumbering on one side could silently break the match with the receiver. I want each outgoing P2P packet to use the project's shared named packet-ID definitions instead of a literal. Every message must still carry exactly the same ID on the wire as it does today, so that peers running older builds keep working.

Every P2P sender in cNetworkClient follows the same pattern. It builds a cPacketP2P, assigns packetID from an integer literal, pushes any payload, and sends it, usually through SendPacketP2PReliable. The literals are 1000 for the join request, 1001 for the connect response, then 1002 to 1011 for disconnect, ready, start game, my info, my result, result ready and the four rematch messages. After that come 1016 for force disconnect, 1019 for mission power and speed, 1020 for player item info and 1021 for chat state. The numbers tell a reader nothing, and the only way to confirm that sender and receiver agree is to cross-reference them by hand.

The fix is to refer to the named IDs in GlobalDefine. I expect those names to exist there already, since this class is the only file I am editing. Before relying on any of them I still need to open GlobalDefine and confirm each name holds exactly the literal it replaces. That means CONNECT_REQ is 1000, CONNECT_RES is 1001, FORCE_DISCONNECT is 1016, CHAT is 1021, and so on. If any value differs, the packets change on the wire, and a peer running an older build would misinterpret them. The gaps at 1012 to 1015, 1017 and 1018 are not sent from these methods, so I am not touching them. The names also need to be compile-time constants or static readonly ints whose type fits packetID. I should check that no cast is needed.

A few call sites need attention to get the mapping right. receive_JoinP2pServer is named like a handler, but it sends the connect request, 1000. receive_ConnectReq answers with 1001, the connect response. send_ResRematch sends 1009 and then calls receive_ResRematch locally with the same packet. That local path probably switches on the ID, so the constant has to equal whatever that handler expects. send_ChatState uses 1021, and the matching name is the chat ID rather than something more specific.

I considered adding an enum just for P2P packets and casting at every site. That would create a second source of truth alongside GlobalDefine, and the receive-side dispatch probably compares against plain ints. Reusing the existing definitions keeps one list for both directions. I am also leaving other literals alone, such as the 120 base for gameVersion in the my-info packet. That is a protocol version, not a packet ID, and it belongs in a separate cleanup.

Beyond the senders, I should look at the receive dispatch for P2P packets in this class. If it still switches on bare numbers, converting it to the same names would make the pairing obvious. But behaviour only depends on the values matching, so that can come separately if it is already symbolic or out of scope. No other file should need editing, provided the GlobalDefine check holds.

A test should pin the wire format. For each send method, capture the outgoing cPacketP2P and assert its packetID equals the historical number, 1000 through 1011, 1016, 1019, 1020 and 1021, at the matching call. A round-trip check would also help: sending each packet through the local receive path, as send_ResRematch already does, should reach the intended handler. That would catch a constant that was mistyped or swapped with a neighbour.